The "note" action for policy change log entries is defined in a separate actions holder instead of with the change log entry type itself. I want the note marker to live on the entry type so there is one obvious place to find it. The Mongo policy store's validation and role-filtered queries should keep treating notes exactly as they do now: a note needs no role, and a role filter still returns notes.

Today the Mongo policy store uses `PolicyChangeLogActions.Note` in two places. When appending, the validation loop requires a non-blank `RoleKey` unless `e.Action` equals the note value, so a note can be written without a role. When querying, a `RoleKey` filter becomes an `$or` that matches either that role or `Action` equal to the note value, so notes still appear in role-filtered results. I am moving the note marker onto `PolicyChangeLogEntry` and pointing both uses at `PolicyChangeLogEntry.NoteAction`. A local alias would keep the separate holder alive, and I want one definition next to the type it describes. This probably also helps drop cross-namespace imports elsewhere, such as the Caching import in the analysis code, but that still needs a check.

The key constraint is that the string value stays exactly the same. The `$or` filter compares against action values already stored, so any change to the text would hide existing notes from role-filtered queries and would make old notes fail validation if they were re-appended. Every other reference to `PolicyChangeLogActions.Note` in the project still needs finding and updating before the old holder can go. Tests should pin three things: a note entry with an empty role is accepted, a non-note entry with an empty role throws `ArgumentException`, and a query with a `RoleKey` returns both the matching role's entries and notes.